The block-status update in this form does not line up with its helper class. It builds a runner type and calls a method that do not match the nested class holding the expiry-notice logic. That helper also sends its script through a global main-view browser instead of the poller's own window. The goal is a block-status update that builds cleanly and shows the expiry notice in the owning window.

Right now `UpdateBlockStatus` creates a `ScriptRunner2` and sets `runner.cdl = this`. It then calls `Flags.Owner.Invoke` with `runner.RunScriptSequence`. The nested class near the top of the file is the one that has `success` and `RunExpiryNotice`, and it has no `cdl` field. It runs its script through `AppHost.MainViews.ccy`. So the caller and the helper disagree on the type name, the method name and the back-reference, and the build probably breaks here. I'll point the caller at `ExpiryNotifier` and invoke `RunExpiryNotice`. I'll give the helper a `BlockStatusPoller cdl` field and have it call `cdl.Flags.Owner.ExecuteJavascript`. I prefer that to keeping the global reference because `Invoke` already marshals onto `Flags.Owner`. Running the script on that same control keeps it on that control's thread and ties it to the poller's own window.

`Invoke` blocks the polling thread until the script finishes. The script runs only when `success` is false. The string-table arguments stay as they are. Related fields are being renamed elsewhere, for example to `frm`. I still need to search for any leftover `ScriptRunner2` or `RunScriptSequence` references. A test should check that, with `success` false, the script runs exactly once on the poller's owner, and that nothing runs when `success` is true.